The test back office deletes and recreates a single database in its shared folder and runs the server straight out of that folder. Two test runs started side by side therefore share, and wipe, each other's database. Tests also cannot take the server offline in the middle of a run and bring it back with its data intact, so "server unreachable" paths cannot be exercised. Each run should get a private data folder that tests can read, for example to find server-generated files. The server should be able to stop and restart on the same address. Every run must keep using the certificate that test.runsettings points to.

Today the BackOffice constructor deletes idoserver.db in Folder, picks a free loopback port, and starts IdoServer.dll with that port and Folder as its data directory. It keeps the process in a readonly field, and Dispose kills it. The port is a local in the constructor, and the start logic (locating the server dll under bin/<configuration>/net10.0, polling Answers) is inlined there. Nothing can stop the server and bring it back, and everything lands in the one shared folder.

The cause of the collision is that Folder is a fixed location. Two test processes both delete the same database and point two servers at one data directory. I'll give each run its own subfolder of Folder, named after Environment.ProcessId, and expose it as a public property so tests can reach server-side files such as the ION API file. A folder left behind by an earlier process that had the same id gets deleted and recreated, so the database really starts fresh. Dispose now removes the folder after stopping the server.

The certificate is the delicate part. The test process trusts the certificate in Folder that SSL_CERT_FILE names, and the existing comment says it trusts the one it found first. A server running in a new, empty data folder would probably generate a new certificate that the client does not trust. So before the first start I copy cert.pem and key.pem from Folder into the run's folder. After the server is up I copy them back the other way. On the very first run Folder has no certificate yet, and the server's own certificate becomes the shared one. Both copies skip any file that already exists at the destination, so the certificate Folder holds is never overwritten. I prefer this to pointing every server at Folder's certificate by path, which would need changes on the server side.

To allow stopping and restarting, I split the constructor into Start and Stop. The port moves into a field so a restart binds to the same address that Server already reports, and the process field can no longer be readonly. A Down method stops the server, runs the caller's action while it is offline, and starts it again in a finally block. That way a failing assertion inside the action does not leave later tests in the shared collection facing a dead server. Because Start reuses the run's data folder, the database survives the restart.

The tests in the other test code already rely on this: the ION test reads zenlatix.ionapi from the run's data folder. Tests should pin down several things. Data written before Down is still there after it, and Server stays the same across a restart. Two concurrent runs each get their own database. The trusted certificate in Folder is left untouched once it exists.